Background placement in BackGroundManager misses some overlaps. A template rectangle is only treated as colliding with an existing child when one of its corners falls inside that child. When the template fully encloses a child, or the two cross like a plus sign, no collision is found and backgrounds overlap. Any real overlap should count as a collision.

While walking the nodes, the loop compares each child's BoundRect against rectTemplate. The current condition has four clauses, and each one checks whether a single corner of rectTemplate lies within rectChild's x and y ranges. That misses real intersections where no template corner lands inside the child. If the template is larger than the child on every side, none of its corners is inside. If one is wide and short and the other tall and narrow, they cross without containing each other's corners. In those cases isLoop stays false and the placement is accepted even though it overlaps.

I'll replace the corner checks with the standard axis-interval test: the two rects overlap when their x ranges intersect and their y ranges intersect. That covers every case the corner test covered, plus containment and crossing. I keep the inclusive comparisons, so rects that only touch at an edge still count as colliding, as they do now. Adding the reverse corner test (child corners inside the template) would still miss the crossing case, so I won't. A test should cover enclosing, crossing, edge-touching, and clearly separated rects.